The LED frame monitor shows the wrong colours for strips set to the BRG or GBR colour order. Red, green and blue come out rotated, while the other orders look right. The monitor should show each LED's true colour for every colour order, so users can trust it when checking output.

The monitor takes three bytes per LED in wire order, b0, b1 and b2, and maps them back to a Color by the configured ColorOrder. RGB, RBG, GRB and BGR decode correctly. BRG and GBR do not. For BRG the wire carries B, R, G, so red is b1, green is b2 and blue is b0. That means the pixel should be FromArgb(b1, b2, b0). Today the BRG arm builds (b2, b0, b1), and GBR builds (b1, b2, b0). These two orders are inverse rotations of each other. The code applies the encoding rotation where it needs the decoding one, so the two arms end up swapped. The other four orders are their own inverses, which is why only these two break.

The fix is to swap the two arms. The default arm and the rest of the switch stay as they are. The code that writes the colour order onto the wire probably deserves a look for the same mix-up, to see whether it is right or has the mirror mistake. A test should encode a colour with three distinct channel values for every ColorOrder and check that the monitor decodes it back unchanged. It should cover BRG and GBR in particular.